The headless runner that drives the chess game for tests cannot exercise the phone layout. It only knows the desktop and VR starts. It has no way to give the game a portrait phone-sized screen. Square names like "e2" only resolve against the 3D board. UI texts are listed without a screen point, so a test can't find where to tap. Buttons that show an icon rather than a label can't be pressed by name. The runner should accept a "-chess-phone" start, and tests should be able to play, open the menu and promote on the phone board the same way they do elsewhere.

Right now the runner handles one start flag of its own, -vr, which sets the platform to Android. It leaves the screen at whatever size the host defaults to. When a test writes "click e2", Point turns the square name into a world position through ChessBoardView.SquareWorld and projects it with Camera.main. That only works when there is a 3D board. The show command prints IMGUI items with their centres, but UI Text lines come out bare. The button command finds a UI Button only when one of its child Text components contains the label.

The phone start needs all four of these widened. First, the game has to see a phone screen before Host.Start runs, so it picks the portrait layout. I'll set Screen.width to 1080, Screen.height to 1920 and Screen.orientation to Portrait when "-chess-phone" is among the arguments. I won't strip the flag, because the game reads it too. The header comment currently says every other argument is left for the game, so I'll reword it to say every argument is passed through.

Second, square names. On the phone the board is a ChessPhoneBoard living in a RectTransform, not meshes under a camera. I could try to find the child image for the square, but the grid is regular, so arithmetic over ScreenRect is simpler and doesn't depend on how the board builds its cells. The file is (int)sq.File + 0.5 and the rank is sq.Rank - 0.5, each scaled by width or height over 8. When phone.Flipped is set both get mirrored as 8 minus the value, which covers a player taking Black. ScreenRect is bottom-up, while the runner's points are top-left. So the y gets the same Screen.height flip that the camera path already applies. I check for the phone board first and fall back to the 3D path, so desktop and VR behave exactly as before.

Third, show should print each UI text's centre the same way it does for IMGUI. The y is again flipped to top-left pixels so the numbers can be fed straight back into click. Tests can then find menu rows, such as the colour and strength choices, by coordinates when they have no unique label. Non-"at" output keeps the old "[ui] text" form, so existing assertions that use Contains still match.

Fourth, the promotion chooser and similar controls are probably image-only buttons. So button should also match a Button whose child Image has a sprite whose name equals the label exactly. I use equality rather than Contains because sprite names like "wN" are short, and substring matching could pick the wrong piece. The null check on sprite avoids blank images.

A test should start with -chess-phone and play e2 e4 by taps, then a knight move by drag. It should check the move list text, change settings through the menu by clicked coordinates, and verify they persist into a second run. That second run should promote by pressing the knight sprite button and see "gxh8=N" recorded. A flipped-board check is worth adding too, since that branch would otherwise be untested.